The enrollment's SSN and date-of-birth step cannot be opened through the navigation service. Its view model is not registered with the container, so it cannot be resolved. The step should open like the other enrollment steps, listing occupations and masking the SSN.

The helper registers the enrollment view models with Register<T>(): ApplicationDetailsVerifyViewModel, ReviewViewModel, MailingAddressViewModel, the preferences and investment popup view models, and others. PersonalInfoViewModel is missing from that list. Navigating to the SSN and date-of-birth step probably fails because the container cannot hand out a view model it was never told about. I will add the registration next to MailingAddressViewModel, the neighbouring enrollment step. Everything else in the list keeps its order.

Registration only helps if the container can build the type. Its dependencies probably include the enroll manager service and a keyboard service, so those need a check in the program's startup. A headless test should pin down the result. It opens the step for a signed-in user's application and checks that six occupations are listed, including "Engineer". It then checks that "123-45-6789" shows as "xxx-xx-6789" once the eye icon hides the SSN, and that an empty SSN sets the required flag and disables the commands.